A hit opponent waits a full attackRate after first getting in reach before it throws its first blow, so it lingers passively at close range. It should swing as soon as it is in reach, then every attackRate after that. The opponent also needs a particle effect that can be switched on while its attack window is open.

In EnemyAI.Update, while AttackEnemy is set, the enemy is neither dead nor getting hit, and the target is within distanceToAttack, swingTimer counts up from zero. Swing only starts once it reaches attackRate, so the first blow always comes one full interval late. I'll turn the timer into a countdown instead. It starts at its default of zero, so the first in-reach frame fires Swing at once. After that it reloads to attackRate, which keeps the spacing between swings the same. The timer only runs while in reach. If the enemy steps out and comes back, it resumes from the time left, just as the old count-up did.

RefreeAI's FindDestination is meant to ask EnemyAI to show a particle while the attack window is open. So I'll give EnemyAI a public particle GameObject and a particleenabled method that activates it. I still need to check that call site. Every enemy prefab must have the field assigned, or the call throws. A test should pin that a freshly hit opponent's blow lowers the player's health within a few seconds.